When the server closes a TCP link, NetTCPClient throws on its receive thread. Because of this, the tests keep every link and server open until the run ends. The client should treat a peer's close as a normal end: its socket closes and nothing is thrown. It should also rebuild a frame whose header and body arrive split across several reads, then deliver it whole, with the next frame intact behind it. Both behaviours need a test. Once the throw is gone, the comments blaming it should be dropped.

Today both test classes carry a comment saying the client throws on its receive thread when the link closes. That is why openLinks and the servers are held until the run ends. The receive loop probably treats a zero-length read or a reset as an error rather than the end of the stream. It also needs a look at whether it assumes one read equals one frame. The fix belongs in NetTCPClient's receive path: a peer close should end the loop quietly and close the client's socket. Bytes should accumulate until the 2-byte length at the front of a frame says the frame is complete. I want the close handled there, not by each caller keeping links alive, which only hides the fault.

The test I'm adding drives this through a real loopback TcpListener with NoDelay on the accepted peer. It sends command 1016 with a body of true and 7, in the frame layout of two length bytes, two command bytes, then the body. The frame goes in four writes with sleeps between them, so the header is split and so is the body. A second frame carrying 8 then goes in a single write. The test should pin down that both replies arrive in order through the recv callback. Each must have commandId 1016 and read back as ok and the expected value. That shows a partial header is not mistaken for a frame, and that leftover bytes don't corrupt the next one.

Then the peer closes and the listener stops. The test polls getSocket().Connected for up to a hundred 50 ms steps and asserts it ends false. The edge case that matters is that the close must not surface as an exception on the receive thread. Once that holds, the comments in both test classes lose their justification and should simply say the links and servers stay open until the run ends.